The autosave keeps writing a new save file on every timer tick even when the user has changed nothing. The file is wasted disk work and makes it look as if there was new work. An autosave should only be written when the project's content has actually changed.

The autosave path builds the save JSON with BuildSaveJson and compares it to lastAutoSaveJson. It skips writing only when the two strings are identical, and on success it stores the new JSON as the baseline. The JSON probably carries a "lastSaved" timestamp, and that changes on every build. So the strings never match once the clock has moved, and every tick writes a file even though nothing in the project changed. Rather than touch the save format or BuildSaveJson, I'll strip the "lastSaved" key and its quoted value from the JSON with a regex before comparing. I'll store that stripped form as the baseline, and the full JSON is still what gets written.

Whitespace after the colon has to be tolerated. The pattern assumes the value is a quoted string with no embedded quotes, which is probably true of a date string. A test should draw a run and let the timer write once. Then it should delete the file, wait past a second so the timestamp changes, run the timer again, and assert that no file reappears.